The test support code creates a self-signed practice certificate with openssl, bundles it into a PFX, and adds it to the Mono certificate store with certmgr. On Mono, roughly one key in three is stored without its private key. Tests that need to sign with that certificate then fail at random, depending on which key openssl happened to produce. Certificate setup should always leave a certificate in the store with a usable private key, so that the test suite passes reliably under Mono.

Right now the setup calls openssl once to make a 2048-bit key and certificate, exports them to c.pfx with 3DES/SHA1 settings, and imports them with certmgr. The problem seems to be Mono's store rather than the key: it drops the private key when the private exponent is shorter than the modulus. With a 2048-bit key that means fewer than 512 hex digits. openssl gives a shorter exponent fairly often, which would explain failures in about a third of runs.

I don't want to change how Mono imports keys, and padding the exponent by hand in the PFX would be fragile. The simpler fix is to keep generating keys until the exponent is full length. `Run` currently returns nothing, so I'll make it return the captured standard output, which it already collects for its error message.

After generating, I'll run `openssl rsa -in k.key -noout -text`. From that output I'll take the text between "privateExponent:" and "prime1:", strip everything that isn't a lowercase hex digit, and loop again while the result is shorter than 512 characters. I have to filter before counting, because the text output contains colons, spaces and line breaks. A leading "00" pad byte could push the count over 512 without the exponent being full length, so I need to check that the check still rejects the short case. Each try is independent with a modest failure rate, so the loop should end quickly. The other callers of `Run` can simply ignore the return value.

A good test is to run certificate setup many times under Mono and assert that the stored certificate's `HasPrivateKey` is true each time.